The SPObjects controls leak GDI resources while they paint. Every redraw of a highlighted or dull button creates a fresh SolidBrush for its background and its text and never disposes it. The handle count therefore climbs with each repaint, and a long-running UI can run out of GDI handles. The button drawing should release its brushes when it is done with them.

In this button's drawing code, both the highlighted branch and the dull branch build brushes inline. When BlendIntoSPContainer is false, a SolidBrush is built from BackColor_Highlight or BackColor_Dull and passed to FillRectangle. Another SolidBrush is built from ForeColor_Highlight or ForeColor_Dull and passed to DrawString. None of these brushes is ever disposed, and they are recreated on every draw, so each repaint leaks handles until the finalizer runs. I'll wrap each one in a using block scoped to the single call. I won't cache brushes as fields because the colours are properties that can change. Caching would also mean disposing and replacing the brush in each setter, and the file has no such cached brushes for these colours to build on.

The if statement with no braces around a using statement still controls the whole using statement, so the BlendIntoSPContainer condition behaves exactly as before. The draw position for the text stays as it is: Point(1, 1) in the highlighted branch and rLocal.Location in the dull branch. The same leak pattern appears in the list, progress bar, group-box and textbox drawing, so they get the same treatment. A pixel test can confirm the background and text colours are unchanged.